The NPC animation component no longer builds against the current gameplay and morph-animation code. It still uses the old names for the default avatar-mask layer and for the one-shot skeletal morph play mode, and it imports a debug namespace it no longer needs. Until this is fixed, the project does not compile, and nothing that depends on NPC animation can be tested. The component should compile again and behave exactly as before. The default-layer montage lookup and the default morph play mode must keep their current meaning.

Today the component looks up the current default-layer montage action by casting ENPCAnimationAvatarMaskType.DefaultLayer to int and passing it to SafeGet on m_currentMontageActionHandles. SafeGet is used because the array may be shorter than that index or the slot may be empty. The lookup returns the handle only if it is alive. Separately, the PlayMorphAnim and PlayEarMorphAnim overloads all take ESkeletalMorphAnimPlayMode.Once as their default playMode. The file also imports Beyond.Gameplay.Debug. These references no longer match the enums the rest of the codebase now exposes, which is probably why the build is broken. The debug namespace import looks unused here, and it may also be gone.

The fix is to point at the current member names: ENPCAnimationAvatarMaskType.Default and ESkeletalMorphAnimPlayMode.Single. I also drop the stale using. I prefer this over adding aliases back to the enums. Aliases would keep two names for one value and hide future drift. The import cleanup is also already the direction the other files are taking; one sibling file is dropping an unneeded Beyond.Gameplay.Skill import in the same way.

The subtle part is the handle lookup. The index comes from the enum's integer value. If Default does not have the same underlying value that DefaultLayer had, the lookup silently reads a different slot. I still need to check that the enum values line up with how the handle array is filled. The morph overloads have empty bodies, so only their default values matter. Because C# bakes default arguments into the call site, callers that omit playMode pick up Single only once they are recompiled. I should also check that Single means "play once" rather than something else. Finally, I need to search the file for anything still relying on the debug namespace before removing it.

A test should show that the default-layer lookup returns a live handle stored at the Default slot. It should also return nothing when that slot is empty, when the handle is dead, or when the array is too short. Another check should confirm that calling the morph methods without playMode resolves to Single.